The Witchbane test does not match the artifact as the game data now defines it. It starts a mission with the wrong artifact code and checks for a generic castle health perk. I want it to check the Witchbane artifact's own castle perk after a card is exhausted.

Today WitchbaneBuffsTheCastleWhenACardIsExhausted starts a mission with "artifact_witchbane". It asserts that the first castle lacks "perk_castle_health" before card_spell_gold_once is played and has it afterwards. The game data now probably carries the artifact as "artifact_witchbane_ascension", granting "perk_witchbane_defence", though I still need to check the artifact and perk definitions. If so, the old assertion is pinned to a perk that is probably not what Witchbane grants. It could also pass or fail for reasons unrelated to the artifact.

I am changing only the artifact code and the perk code in both assertions. The shape of the test stays as it is: no Witchbane perk before the play, the perk present after. Checking for the artifact's own perk code makes the test prove that exhausting a card triggers Witchbane specifically. I am bringing this test in line alongside the other test updates that now go through played cards, such as the boreal camps.